The timer manager quietly hides caller mistakes: it ignores a null name on destroy, turns null arguments into an empty array, skips timers with no callback, and logs and swallows exceptions thrown from callbacks. Broken callers keep running with no clear sign of trouble. Misuse should fail at its source, and a repeating timer that falls behind should not silently lose its missed intervals.

Right now `Destroy` skips a null name. `Add` replaces null args with an empty array. `Tick` returns early on an empty dictionary, and it wraps each callback in a try/catch that only logs through `Debug.LogError` and skips null callbacks. A repeating timer resets `elapsed` through a `Mathf.Max` and modulo expression, so any intervals beyond the first are thrown away. I want all of these guards gone. Null names and callbacks should throw where they are used. A callback exception should reach Unity's normal error path with its real stack, rather than a prefixed log line. Args should arrive exactly as the caller passed them. The empty-dictionary check only saves building an empty snapshot list, so I can drop it.

For repeating timers I simply subtract `interval` from `elapsed`. A timer still fires at most once per tick, but the leftover carries forward, so a long frame is caught up over the next frames instead of being lost. The cost is that with a zero interval `elapsed` never drops, and the timer presumably fires every tick. The null guards in `FindChild` and `GridSizeFitter.StartFit` come out on the same basis. Tests should pin down that a throwing callback propagates, that null args reach the callback as null, and that missed intervals are fired over the following ticks.